In the emotion trace tool, the local variable that holds the trace item name box is called `emotionTraceItemNameTextView`, but it is an EditText looked up by `emotionTraceItemNameEditText`. The misleading name makes the code harder to read and maintain, so it should be renamed to match.

The code looks up the trace item name field with FindViewById<EditText> and the id emotionTraceItemNameEditText. It then stores the result in a variable named emotionTraceItemNameTextView. That name suggests a read-only label. In fact the code reads the text from it, and when the name is blank it writes a default back in: the count of selectedEmotion.TraceItems plus one. Because the code both reads and writes the field, a reader who sees "TextView" can easily misjudge what the control is.

The fix is a pure rename of the local variable to emotionTraceItemNameEditText, matching its type and resource id. The variable is local and is used only on the few lines here, so nothing else in the file needs to change. There is also no layout or resource impact. Behaviour stays identical, including the blank-name default, so no new test is needed beyond checking that the activity still builds and a blank name still fills in the next ordinal.